The batch-task command builds its Manager view file-menu group from parameter names that are misleading and misspelled: defaultGcComGroupId, defaultGcGroupId, defaultGoupId, groupNameToDisplay. Readers cannot tell which id is the group itself and which ids only position it. Callers should read clearly, saying which group this is, where it sits among its neighbours, and what title it shows.

BatchTaskCommand lazily builds its ManagerFilesCommandInfo the first time it is needed. It asks _commandsGroupHeaderFactory.GetManagerFilesCommandGroup for a group, passing "ManagerViewBatchTasksGroupId", "ManagerViewOpenFileGroupId", "ManagerViewCheckInGroupId" and the BatchTasks group title under those old names. From the values, the first id is probably the group's own id and the other two are anchors it goes after and before. I'm renaming the factory's parameters to groupId, insertAfter, insertBefore and groupTitle. Because both commands pass named arguments, each call site has to move to the new names in the same step. I'm keeping the values, order and title exactly as they are, so menu placement should not change. This file also has a using for ArgumentUtilities that nothing here appears to need, so I'm dropping it.

DisabledBatchTaskCommand makes the same call with a null title and needs the same rename. Any other callers of the factory still need a look. A test should check that both commands still produce a group with the same id, neighbours and title as before.